On Mono, the test that checks the IE zone settings written by FormMain.SetIESecurity is unreliable. Its cleanup deletes the zone key, while Mono writes registry changes to disk later. The on-disk registry can then disagree with what the test left behind, and later runs may not start clean. Each run should begin from a fresh zone key and still leave consistent state.

Right now the test creates HKCU's Internet Settings\Zones\3 key, calls SetIESecurity, and checks 1001, 1803, 2200 and CurrentLevel. A finally block then runs DeleteSubKeyTree(zone). On Mono, a changed key is saved afterwards from a timer, so deleting it in cleanup works against that delayed save. If an earlier run left the key with values, a later run also doesn't start from known values. The HOME the tests use is their own (set through test.runsettings), so the key left behind after a run only lives in test-owned state.

So I'll turn the teardown into a setup step. Before creating the key, I delete it with DeleteSubKeyTree(zone, false) so a missing key isn't an error, and I drop the try/finally so the key stays after the run. I'll add a comment saying why. The same idea applies to the Iis helper, which should Flush the InetStp key right away. The test needs the values read back right after SetIESecurity to match exactly, both on a first run and on a rerun where the key is still there.